The trench form test for an invalid slope value only checks that a dialog titled "СПЛИТ" appears. It never checks what the dialog says. The test should confirm that the user actually gets the "Некорректный ввод!" message, so a wrong warning cannot slip through.

Right now the test waits for a modal dialog whose title is "СПЛИТ" and captures that same title. The assertion can only restate what the filter already matched, so it proves nothing beyond the fact that some box with that caption appeared. The part that matters is the message body. Under Mono, the message box form keeps its text in a private field called msgbox_text. I read that field with the existing Get<string> helper in place of f.Text, and assert that it equals "Некорректный ввод!". Other test suites are moving to the same field, so the approach stays consistent across them.

I keep matching the dialog on its "СПЛИТ" caption so that only this box is answered, and it is still closed with DialogResult.OK. The test depends on Mono's internal field name. I note that in a comment so a future failure on another runtime is easy to understand.